The query currently refuses to run unless a user name has been saved, but a user name alone does not identify which company to query. Without a saved company customs code the query should stop early, and with one it should proceed, since the query is per company.

Right now the query routine writes its split line and "调用查询" to the log. It then gates on ConfigInfo.UserName being empty. When it is empty, it writes an empty error-coloured log line, clears TOAD_FrameworkInfomation.IsQuerying and bails out before any download state exists. That guard checks the wrong thing. What the query really needs is the company, which is kept as the customs code ConfigInfo.HGDM. Per the comment I'm writing, that code lives in the [UserSign] section of the config. A saved user name with no customs code gets past the check and goes on with no company. A saved company with no user name is probably rejected for nothing.

So I'm swapping the null-or-empty check from UserName to HGDM and updating the comment to match. The early-exit body stays untouched, so IsQuerying is still reset on that path. I'll still need to look at how HGDM gets loaded, to be sure it is filled before the query runs. A test should cover two cases. An empty HGDM stops the query and leaves IsQuerying false, whatever the user name holds. A set HGDM lets the query continue even when UserName is empty.